The parent grouped-pages tests have two gaps. The how-to videos on the customer support page are never tested playing, so nobody would notice if a video stopped loading from the content server, or if the player stopped showing the video's length. The My Account billing test also checks the badge count and the hidden cancellation policy right after the page opens. Those values settle a few frames later, so the test is flaky. We want a test that follows a how-to video from support through to the player. The My Account checks should wait for the page to settle. The account tests in another file should be able to reuse the card-payer setup.

This test class already covers a few parent pages. The My Account helpers are all private to it: the CardPayer subscription JSON, MyAccount for finding a button under the grouped page's scroll view, and OpenMyAccount for entering the scene and waiting until Billing has a PointerEventHandler. MyAccountShowsTheBillingBadgeAndSendsACardPayerToBilling then asserts straight away that the badge number reads "3" and that CancellationPolicy is inactive. The wait only covers the Billing handler being wired, though. The badge text and the policy's visibility probably come from the subscription answer arriving afterwards, so an immediate Assert.Equal can catch them before they are set.

I'll change those two checks to App.Run waits with descriptive labels. The test then states what it expects eventually rather than at one frame. A failure reports the missing condition by name instead of an early value. I'd rather do this than add a fixed EngineLoop.RunFrames count, which only makes the race rarer.

For the new video test I enter ParentCustomerSupport through ParentDashboardTests.EnterParentScene and keep the ServerStandIn it returns. I wait until both HowToVideos and AddingAChild take taps, using the new ParentDashboardTests.Ready helper. Then I run some frames before each tap, the same way the other navigation tests let transitions finish. After tapping HowToVideos, the ParentHowToVideosPage CanvasGroup alpha should be 1. After tapping AddingAChild, the ParentHowToVideoPlayerPage alpha should be 1.

The important part is where the video comes from. I read MediaPlayerCtrl.m_strFileName and require two things: it starts with server.Url, and it ends with "/videos/how_to/adding_a_child.mp4". Checking the prefix rather than the full URL keeps the test valid whatever path separators sit between the base and the file. The player's TotalLength text fills in only once the media is ready, so I wait for "00:10" with App.Run rather than asserting it. That value depends on the test setup serving a ten-second clip, which still needs a look.

Other files need changes too. ParentAccountTests reuses OpenMyAccount, MyAccount and CardPayer, so these become internal rather than being duplicated there. ParentDashboardTests gains Ready and an EnterParentScene overload that takes an atHome action. The existing params signature stays intact, so current callers, including this new test, keep working unchanged.